The scale tweeners, the achievement line and the achievement window carry redundant casts and throwaway locals. There are explicit float casts on `Stages.Length - 1` and on `achievmentsList.Count` in places where the other operand is already a float. There is also a temporary array alias that exists only to be looped over. This noise makes the stage-blending and timing math harder to read, and it hides what actually matters. I want these spots tidied so the code reads plainly. The behaviour must stay exactly the same: same stage selection, same blend fraction, same medal sprites, same per-line delay.

In `TweenScaleDisney` and `TweenScaleMulti`, `factor` is a float clamped to 0..1. The stage index comes from `Mathf.FloorToInt(factor * (float)(Stages.Length - 1))`, and the blend fraction comes from `factor * (float)(Stages.Length - 1) % 1f`. `factor` is already a float, so C# promotes the int `Stages.Length - 1` on its own. The cast changes nothing and only clutters expressions the comments try to explain with worked examples. Multiplication and `%` share precedence and associate left to right, so after the cast goes the fraction still computes the product first and then takes modulo 1.

The coroutine in `UIAchievementInterface` waits `AnimationTime / (float)achievmentsList.Count`. This one deserves a second look, because an int-by-int division would truncate. The cast is only redundant if `AnimationTime` is a float, which it probably is as a tween duration, but I'll confirm its declaration before dropping it. The existing comment already notes that the loop never runs on an empty list, so there is no zero-count case to guard. In `AchievementLine`, `medalImages` is a local alias of `medals` used only by the `foreach`. Iterating `medals` directly is identical.

I'm only deleting noise here; rewriting the stage mapping into a helper would be a bigger change than the task asks for. The same kind of tidying applies alongside in other files: dropping the `(StringLocale)` casts in `ProfileLoader`, an `(int)` on `Capacity`, a `(bool)` on a Unity object, and a temp return variable. For a test, I'd pin the stage math with the commented cases: 3 stages at 0.75 gives stage 1 with a blend of 0.5, 4 stages at 0.5 gives the same, and factor 1 lands on the last stage. I'd also check the per-line wait against a known count, and check that unearned medals still get sprite 3.